The player menu in the example scene has a bare follow component set to manual, and nothing places it before the player's eyes. Tools spawned from the menu then land somewhere unhelpful. The menu should step in front of the headset, about half a metre away and facing away from it, like the world-space message canvas does at a greater distance. That way what it spawns appears where the player is looking.

Right now the VR rig setup adds a CustomFollow_VRTKHeadset to the world-space canvas. It sets the device to the headset, the moment to manual, an offset distance of 1.5, no scale following, and LookAwayFromObject rotation. That puts the "please look at the desktop" message in front of the user when it is triggered. The player menu only gets a plain CustomFollow with a manual moment. It has no headset target, no offset and no rotation mode, so when it is told to follow it has no sensible place to go. The menu is meant to step before the headset to place what it spawns, so it needs the same kind of follow as the canvas, only closer.

Copying the six lines of setup into the menu builder would work, but I'd rather move them into a public static helper on the rig class. It takes a GameObject and a distance, and the canvas calls it with 1.5f while the menu calls it with 0.5f. The canvas keeps exactly the same settings it has today. The menu's bare CustomFollow goes away in favour of the headset variant. I still need to check whether any code looks up the menu's follow by the base type CustomFollow. If CustomFollow_VRTKHeadset derives from it, that lookup probably still works, but I should confirm.

A test should check that the menu object ends up with exactly one headset follow: headset device, manual moment, offset 0.5, followsScale off, and LookAwayFromObject rotation. It should also check that the canvas still gets offset 1.5 with the same other settings.